The test OnlyOneSyncRunsAtATime does not exercise the sync the way the window really runs it. On the window's thread, the sync's continuations come back through the Windows Forms message loop, but the test runs with no such context. That leaves the test loose, with up to 500 pumping rounds. It should run under window-like conditions, finish promptly, and leave the thread as it found it.

Right now OnlyOneSyncRunsAtATime requests a cloud sync and releases the held StateGate by completing it with StateResponse. It then loops up to 500 times on Application.DoEvents plus a 10 ms sleep while cloudBusy stays true. Without a synchronization context on the test thread, the sync's continuations probably resume on the thread pool rather than through the message loop. DoEvents then has nothing meaningful to pump. The test ends up checking a threading model the window never uses, and the generous bound hides how long that takes.

I'll install a WindowsFormsSynchronizationContext for the body of the test so continuations are posted back to the message loop, and the DoEvents pump actually drives the sync to completion. With that in place, 50 rounds should be enough. I'll save the previous SynchronizationContext.Current and restore it in a finally, so later tests on the same thread aren't affected. Because these Windows Forms tests and the self-check runs share one display, test parallelization is turned off assembly-wide elsewhere. The assertions stay as they are: the gate stays the same object after the first sync finishes, and a second request makes a fresh gate.